The section page view model and the feed URL builder carry needless clutter: a vaguely named variable for the shell location, a redundant string conversion of the section id, a copy of the feed before iterating it, a temporary variable for the error alert, and an interpolated string around the site URL. Tidy this up without changing behaviour, so the code is easier to read and maintain.

The constructor of SectionPageViewModel stores the shell location in a local called `rawer`, which says nothing about its content, so I rename it `location`. It then picks the matching section by route and stores `.Id.ToString()` in Section. GetFeed already takes the section as a string, so the Id is probably a string too, and the extra conversion does nothing. I assign the Id directly and still need to check the property type to make sure it compiles. In the feed loader, `articles.ToList()` copies a list GetFeed already returns as a List<Article>, so I iterate `articles` as is. The catch block puts Shell.Current in a local only to call DisplayAlert once, so I call it directly.

In GetFeed, `$@"{site.Url.ToString()}"` wraps a plain conversion in an interpolation. Writing `site.Url + urlParameters` concatenates through ToString the same way, whether Url is a string or a Uri. Nothing observable should change, so a test only needs to show that the same URL is requested and the same articles load for a known route.